Pasting a bitmap from the clipboard goes wrong for some images. Paletted bitmaps (8 bits per pixel or fewer) and bitmaps that store colour bit-field masks after the info header come out shifted or garbled. The BMP header we build around the clipboard DIB points the pixel-data offset straight past the info header, so the palette or the masks get read as pixels. The offset should land on the real start of the pixel data for every common DIB layout, so these images paste correctly.

When the clipboard holds a DIB, the paste code writes a 14-byte file header in front of it. It sets the pixel-data offset to 14 plus the info-header size read from the first four DIB bytes, and the comment says outright that a colour table is not counted. That is fine for a plain 24- or 32-bit BI_RGB bitmap with a 40-byte header. It is wrong whenever anything sits between the header and the pixels, because the decoder then starts reading pixels inside the palette or the masks.

I'll keep the existing offset sum and add the size of that gap, computed in a small helper that reads the DIB header fields. A 12-byte BITMAPCOREHEADER keeps its bit count at offset 10 and uses 3-byte palette entries, so the gap is 3·2^bits when bits ≤ 8, otherwise nothing. For the other headers I read biBitCount, biCompression and biClrUsed. Only a 40-byte header is followed by separate masks: 12 bytes for BI_BITFIELDS (3) and 16 for BI_ALPHABITFIELDS (6). V4 and V5 headers already hold their masks inside the header size. The palette is biClrUsed entries of 4 bytes. A zero biClrUsed at ≤ 8 bpp means the full 2^bitCount table, and a non-zero value at higher depths still counts, since those entries really are stored. I'm not accounting for V5 profile data, which normally comes after the pixels.

Tests should cover four cases and confirm each pastes with the correct pixels: an 8-bit paletted DIB, one with biClrUsed below 256, a 32-bit BI_BITFIELDS DIB with a 40-byte header, and a V5-header DIB whose offset should stay at 14 plus 124.